In GenerateTable, which builds a printable Table from a GridView, the local variables have unclear names: ds, ds2 and cls. A reader has to trace each one to learn that they are the row group, a table column and a header cell. These should get descriptive names so the method is easier to read and maintain. The generated table must stay exactly the same.

GenerateTable creates a Table and a single TableRowGroup named ds, and adds a header row to it. For each GridViewColumn it creates a TableColumn named ds2, sets its width to GridLength.Auto when the column width is NaN and to a fixed GridLength otherwise, and adds a header TableCell named cls that holds the header text. It then adds one row per item to the same ds group. The names ds and ds2 tell the reader nothing, and they even suggest that ds2 is related to ds, which it is not. I want names that match the types: rowGroup, tableColumn and headerCell.

This is a pure rename. The width logic, the header text and the order in which rows are added must not change. ds is also used in the items loop, so that reference needs the new name too. I leave tblheaderrow and tblrow as they are, because they already say what they hold, and I keep the change small. Since behaviour is unchanged, no new test is needed. A build is enough to catch a missed reference. If there is an existing check of the generated table's column count and row count, it should still pass.